The deployment-history command and the paging loops in the deployment service are hard to follow because of their variable names. In the command, the PAT is held in a variable called `token` and the paging cursor in one called `token2`, so two unrelated "tokens" sit side by side. In the service loops, the continuation token lives in a variable named `url`. Anyone checking the paging logic has to work out which value is which. I want every pagination cursor and credential named for what it holds, with no change in behaviour, output or error handling.

In the deployment-history command, `organizationUrl` is args[1], `token` holds the NORROMEX_PAT value, and `token2` is the continuation token. That value is appended to the request URL, recorded in the `seen` set to catch repeated tokens, and ends the do/while when it is null. The loop already maps an empty token to null and throws JsonException on a repeat. The only problem is that `token` and `token2` look like siblings when one is a credential and the other is a paging cursor. I'll rename them to `pat`, `continuationToken` and `organization`, so the call reads `AzureDevOpsClient.WithPat(organization, pat)`. The argument is passed through to WithPat as it was before, so the client still decides how to interpret it.

The service's paging loops have the same confusion from a different direction. They call the cursor `url`, and one loop declares a separate `continuationToken` inside the deconstruction and then copies it into `url`. The consistent fix is to name the loop variable `continuationToken` everywhere and deconstruct straight into it, which removes the copy. I could have kept `url` and renamed only the command's variables, but then the same concept would have two names across files. Each chunk loop still resets the variable to null per chunk, the empty-page checks keep ending paging, and the record-limit condition is untouched.

Since this is purely renaming, the risk is a missed occurrence or shadowing. In the environment-records loop, dropping the inner declaration must not leave an outer variable of the same name. A test should pin down that paging behaviour is unchanged. The command should request follow-up pages with the escaped continuation token and stop on a missing or empty token. A token that repeats should still produce the JSON error path. Nothing should be printed to standard output unless every page succeeds.